The "move down" and "move to bottom" buttons for the series list misbehave when no series is selected. The list reports an item index below zero, which passes the current check and leads to an invalid move. Those buttons should do nothing unless an item is actually selected.

In the down-one handler and in BottomButtonClick, I read SeriesListBox.ItemIndex into n1. The only guard is n1 < Items.Count-1. That correctly stops a move when the last item is selected. But when nothing is selected the index is negative, and the guard still passes. Items.Move then gets a negative source index, and the handler sets ItemIndex to n1+1, or to the last position for the bottom button. The fix is to also require n1 >= 0 in both conditions, so an empty selection takes the same do-nothing path as the last item. I prefer this to clamping the index or selecting a default item, because silently choosing an item to move would surprise the user.

The same pattern appears in TLegendFrame and in the RtLegendOrder form, so those need the same guard. The up and top handlers probably already reject a negative index through their own bounds check, but I still need to look at them. Tests should check three cases for both buttons: no selection leaves the items and ItemIndex unchanged, the last item selected does nothing, and a middle item still moves correctly.